In trial mode the app lets a user perform six actions before refusing, but the refusal message says the trial is limited to five. The enforced limit should match the message: five actions allowed, the sixth and every later one refused.

CheckTrial increments _actions on each call in trial mode and returns true, meaning stop, only once _actions is greater than 6. So calls one through six pass and the seventh is the first refusal, while the MessageBox text promises five. I could reword the message to say six instead, but five is the limit the product presents to users, so the comparison should change to match it. That means refusing once _actions exceeds 5. The summary comment describing the count must also be updated so it states that calls one to five pass and the sixth and every later one are refused.

A test should check that five consecutive calls return false and that the sixth and seventh return true. It should also confirm that passing showMessage as false still refuses without trying to show the dialog.